Two spots in PlayerController read poorly. The reclaim loop copies each ingredient's item and quantity into throwaway locals before adding them to the bag, and the arrow-shooting code calls the new arrow `tmp`. Make both clearer without changing behaviour.

When a building is reclaimed, the code looks up its original blueprint in `crafting.RecipeList` and loops over the ingredients. For each one it copies `ingredient.Item` and `ingredient.Quantity` into the locals `item` and `quantity`, then passes them to `inventory.AddToBag`. Those locals are used nowhere else, so I pass the two properties straight to `AddToBag`. The call order and arguments stay exactly the same. I leave the rest of the loop body as it is, because this is meant to be a cleanup only.

In the shooting code, the object created from the loaded "Projectiles/Arrow" prefab at the "Projectile Source" child is stored in a variable named `tmp`. I rename it to `arrow` so it says what it holds, and update its one use on the `ShootTowards(destination)` call. No other file refers to these locals, so nothing else needs to change. Since behaviour is meant to stay the same, a quick manual check is enough: reclaiming still returns the materials and shows the message, and shooting still fires an arrow toward the target.